The tile set editor does not react when detector interface (GDI) entries are added to or removed from the plug-in settings. Whatever it derives from those entries stays stale until something else refreshes it. It should follow changes to the registered GDI list as they happen.

The view model keeps the XtAppSettings it is given and subscribes to its PropertyChanged. That event fires only from the scalar setters. GdiEntries is an ObservableCollection with a private setter, so adding an entry through XtAppSettings.Add, or removing one, never raises PropertyChanged on the settings object. The editor therefore misses every change to the GDI list. Watching for a property name in xtAppSettings_PropertyChanged cannot help, because no such notification exists. The narrowest fix is to subscribe to GdiEntries.CollectionChanged in the constructor, next to the existing subscription, and handle it in a GdiEntries_CollectionChanged method. I am not making the settings class re-raise PropertyChanged for the collection, because that would affect every other listener.

I still need to check whether the view model ever unsubscribes from xtAppSettings. If it does, the new handler has to be detached in the same place. I also need to check which thread GDI entries are added on, since the handler probably touches bound state. I am dropping the Rendario.Imaging.AdornedImage using, which is probably unused here now. A test should add and remove a GdiEntry on the settings and assert that the view model updates accordingly.